Stored feed eshop configurations don't come back from their saved XML. Every attribute is ignored, so each eshop reloads with default values: no ID, no description, no version or FTP port. Saved eshops must read back with their IDs and settings intact.

Both readers, the single configuration's XML parsing and the per-node loop over stored eshops, look attributes up with Attributes.Item(pi.Name.ToString). On an XmlAttributeCollection, Item takes an integer index. Passing a property name probably goes through a late-bound string-to-integer conversion that fails for names like "ID". In the first reader, the surrounding catch swallows that failure, so every property silently stays at its current value. In the second, the IsNot Nothing guard meant to skip missing attributes never gets a fair answer.

The fix is to look attributes up by name with ItemOf at all three call sites. I'm not trying to coerce the name or wrap the calls in more handling. The existing behaviour for genuinely absent attributes stays: the first reader still throws into its catch, and the second reader's ItemOf returns Nothing and the property is skipped. A test should round-trip a cached list through EshopConfigurations.List. It should check the keys, a description, an enum property, an integer property, and that assigning XML restores the ID.